When the Main scene is built, the automatic wiring step fills in every unassigned serialized reference on project components, including fields inherited from a project base class. A real inspector left alone would leave those base-class fields empty, so the built scene does not match what an untouched scene would hold. Subclasses then see placeholder objects where the game code expects null, and behaviour that depends on a missing base reference changes. Wiring should fill only the fields that the component's own class declares, and leave inherited project fields unassigned.

Right now Wire collects every scene object plus the objects inside the prefabs. For each MonoBehaviour whose type lives in Assembly-CSharp, it walks the class chain from the concrete type up to MonoBehaviour. At each level it reads the declared instance fields. It skips readonly fields, and non-public fields that lack SerializeField. It fills null array elements, and null or destroyed references, through Make. Because of that walk, a field declared on a project base class gets a placeholder or a scene instance for every subclass on the scene.

That is the mismatch. The doc comment says Wire mimics a scene where the scene left things unassigned, but a base-class reference that nothing ever set should stay null, as an inspector would leave it. Code in those base classes probably tests such fields for null, and the eager filling changes that behaviour.

The fix is to drop the loop over BaseType and read only c.GetType()'s own fields with DeclaredOnly. The filtering and the array and single-field handling stay exactly as they are. The `project` assembly local was never used, so it goes too. I could instead skip base types by checking their assembly, but every type below MonoBehaviour in that chain is probably a project type anyway, so checking only the concrete type is simpler and says the intent directly. The doc comment gets a sentence stating the rule.

There are a few edge cases. A component whose concrete class declares no fields is now left alone entirely. Fields that the builder parts set explicitly are unaffected either way, because Wire only fills null or destroyed references. A base-class field that some scene-building code relied on Wire to fill would now stay null, so the Part files need a look for subclasses that depend on inherited references. Any such field has to be set explicitly there, with Set or a direct assignment. A test should pick a component on a subclass and check that an inherited serialized reference is null after the build. It should also check that the subclass's own unassigned reference and its sized array elements still get filled with objects named after the field.